The company save endpoint in the web API still creates transactions with the generic `TransactionType.Create` and `TransactionType.Update` values. These no longer match the company-specific transaction types that the rest of the code now uses. Company creates and updates should be recorded under the same company transaction types everywhere, so that consumers and observers recognise them consistently.

When `itemToModify.Id` is 0, this method marks the company active and builds a transaction with `TransactionType.Create` against `_coreStateContainer.Companies`. Otherwise it uses `TransactionType.Update`. The rest of the code base is moving to upper-snake, entity-specific names. The company section field already creates and observes company changes as `NEW_COMPANY` and `UPDATE_COMPANY`, and its `HandleTransactionApplied` checks `IsType` for exactly those two. The generic types here don't fit that scheme. Company changes made through this endpoint probably wouldn't be recognised the same way, and the old names may not compile against the updated `TransactionType` at all.

The fix is to switch the two calls to `NEW_COMPANY` and `UPDATE_COMPANY` and keep the `Id == 0` branching and the `IsActive = true` default as they are. A test should save a company with Id 0 and one with a non-zero Id, then assert the committed transaction types. Ideally it also checks that an observer filtering on those two types fires.